TileManager throws a NullReferenceException in LateUpdate when it is used without camera-update or animation callbacks. This happens when the screen size or an orthographic camera's size changes, or whenever animation is turned on. A manager that only has cameras set should follow zoom and resize changes and run with animation enabled without crashing. The forced camera update should also skip entries that have no camera transform.

In LateUpdate, cameraUpdateFunction is called unconditionally when the screen size changes or when an orthographic camera's orthographicSize differs from previousOrthoSize[i]. When doAnimation is true, animationFunction(Time.deltaTime) is called the same way, even though the existing comment admits this class never assigns it. If a caller only sets cameras, those delegates are probably null and the calls throw. I'll guard each invocation with a null check instead of assigning no-op defaults. That keeps the fields meaning "not set", and it still stores the new screen size and previousOrthoSize before the guarded call, so tracking continues. For animation, I fold the null check into the doAnimation condition.

In the forced update, the loop bails out when cams[i] is null, but what it goes on to use is cams[i].camTransform.position. So the guard should test camTransform. The early return on the first missing one stays as is.

A test should create a manager with one orthographic camera and animation on, change orthographicSize, invoke LateUpdate through reflection, and assert that no exception is thrown and that previousOrthoSize[0] holds the new size.